Query parameter values in REST calls are sent to the server unescaped. A value like a vehicle number containing '&', '=', '#', '+' or '%' gets split, truncated or altered on the way. Values should reach the server exactly as the app passed them.

Right now the route builder turns each parameter value into a string with the invariant culture and joins Key=Value pairs with '&' after a '?', all raw. So a value like "P+1&2=3#4%" breaks the query. The '&' starts a new pair, '=' confuses the pair it sits in, '#' cuts everything after it into a fragment, '+' probably decodes as a space, and a lone '%' is a malformed escape. The fix is to escape each value after the invariant-culture conversion, using Uri.EscapeDataString. That keeps number formatting stable and encodes every reserved character, '+' included, which a form-style encoder might leave as is. Keys stay as given, since they come from code and not from users, and the comment should say so.

A test should send a vehicle number holding all five characters and check that the server's message echoes it back whole. Separately, VehicleProjectModel.ToString reads Name.Length, so it fails when Name is null. Using string.IsNullOrEmpty makes a project with no Name print just its Number. A test should pin that down too.